The photo folder watcher can list photos whose files no longer exist. Under Mono, the file system watcher delivers its events late and out of order. A Created or Changed event can arrive after the file has already been deleted or renamed, and a rename can report a new name that is gone or is already listed. The photo list should only ever show files that are really there, with no ghosts and no duplicates.

Today AddPhoto, under the lock on photos, skips a path only if its extension is unsupported or FindPhoto already knows it. It never checks that the file is on disk, so a late Created or Changed for a deleted file adds a photo that will never go away. RenamePhoto falls back to remove-then-add only when the old photo is unknown or the new extension is unsupported. Otherwise it moves the entry to the new name, even if that name is already gone or is already listed because a Changed event for it came first. That leaves a phantom entry or two entries for one file. I will add a File.Exists check to AddPhoto's guard, inside the same lock. In RenamePhoto, I will also take the remove-and-add path when the new file is missing or already listed. AddPhoto then makes the right choice by itself: it does nothing if the path is listed, and adds nothing if the file is gone. This is better than trying to reorder events, because the disk is the only reliable truth when events come late.

The test needs to call the private handlers directly, through reflection, with events for a folder that is not watched. That way the order is deterministic. It should cover these cases: a Created for a file that never existed, a file that was moved and then reported as Changed under its new name, a late rename onto a name already listed, and a rename to a name that has already been deleted. A stale entry whose file vanished without any event probably stays listed until its own event arrives. I will leave that case alone.